The brand logo file opened for the report is never closed after its bytes are read into the row; the stream and reader are only set to null. That leaves the file handle open until garbage collection. The file should be released promptly, even when reading fails.

Right now the form opens a FileStream fs for the brand logo, wraps it in a BinaryReader br, and reads the whole stream into dr["ImageVal"] with ReadBytes sized from BaseStream.Length. Afterwards both variables are just set to null, so the OS handle stays open until a finalizer runs. That can lock the logo file or leak handles when the report is generated repeatedly. I'll wrap the read in try/finally and close br and then fs in the finally, keeping the null assignments after it. I'll also update the header comment so it no longer says the streams are left open.

A using block would be tidier. But fs and br are declared near the top of the method and reused, so try/finally keeps the change local. Closing br already disposes fs; closing fs again is harmless. If the brand is neither 101 nor 102, fs is null and the BinaryReader constructor throws before the try, which is unchanged. A test should show the logo file can be opened exclusively right after the report builds, including after a failed read.